When a native error occurs during Domainmodel_Effectivity.getAttr, it is not raised as a managed exception. It stays pending and can surface later in an unrelated call, or never. getAttr should report native failures immediately, as the neighbouring accessors do, so callers can handle them where they arise.

Right now getAttr checks SwigDerivedClassHasMethod to choose between the explicit entry point and the plain one. It wraps the returned pointer in an OdRxValue without taking ownership and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. The comment even states the omission, "unlike the neighbouring accessors". So if the native side records an error, it sits in the pending slot. The next wrapper call that does check will throw it, and the stack trace will point at the wrong place.

The fix is to add the same pending-exception check the other accessors use: if Pending, throw Retrieve(), placed after the wrapper is built and before the return. The comment gets updated to match. I'm leaving the ownership flag (false) and the dispatch logic as they are.

A test should make getAttr fail natively, for example with an attribute name the native side rejects, if such a path exists. It should assert that the exception comes from that call and not from a later one.